Projectiles spawn on the wrong side of the wizard: the start offset's x component is mirrored the wrong way for each team, so both Left and Right wizards fire from behind or beside themselves instead of in front. Projectiles should start at the offset in front of the caster, matching their facing on both sides.

In both the start-effect path and the attack-execution path, the start position is built from effectPlayPos plus orientation times startOffset.x. The orientation is now 1 for Team.Right and -1 otherwise. The comment says the flip exists so the offset points the same way relative to facing for both sides. The sign is inverted, though. A Right-side wizard presumably faces left, toward negative x, so a positive forward offset has to be negated for that team rather than for the Left team.

The fix is to swap the two values, so Right gets -1 and Left gets 1. I'm keeping the ternary instead of deriving a sign from the sprite scale, because the orientation here is already keyed on team. Both computations have to change together, or the start effect and the projectile will start from different points. A test should check that for each team, startPos.x sits on the wizard's facing side when startOffset.x is positive.